The spell and skill dialog logic no longer builds against the current UI and shared common definitions. The page and dialog state flags it reads have been renamed, and the old VIP privilege, consume-notice and purchase-logging enums it uses have been replaced by shared, project-wide identifiers. The dialog has to build again and keep its current behaviour. Tabs still refresh when the dialog opens, pages refresh only while visible, the VIP study check still gates auto study, and buying spell experience still shows the consume notice and logs the purchase. The red-dot handling also needs a way to name the research page.

Today this logic uses several identifiers that no longer match the code around it. The skill, detail and profile pages are asked whether they are shown through `isVisiable`. The spell dialog's state is read through `isInOpenDialogProgress` and `isFow`. The VIP study check passes `PrivilegeType.INCREMENTAL_LEARNING`. The spell-experience purchase uses `(int)ConsumeType.SPELL_EXP` for the notice and `(int)TalkingDataTDGAEvent.BUY_SPELL_EXP` for the log. The sibling files I'm touching are moving the same kinds of call to `ConsumeNoticeLogic.CONSUME_*` constants, `Game.External.SMoneyActionID` values and `TELNERIO.Common.VIPDef.VIPPrivilegeType`. This file needs the same update, or it stops building.

Most of the work is mechanical. Every `isVisiable` check on `m_skillPage`, `m_detailPage` and `m_profilePage` becomes `isVisible`. That covers the early returns in the skill config list and slot updates, the slot-change handler, the detail and profile refreshes, and the visibility getters. None of the conditions around those checks change. For example, `_updateSkillConfigList` still returns when the dialog isn't open or the skill page isn't visible.

The tab refresh is the one spot where I'm not just swapping a spelling. It currently loops over `TAB_COUNT` tabs when the dialog is in its opening progress or `isFow` is set. I'll use `IsFirstOpen || HasClose` in its place. I still need to confirm on the dialog class that these two properties cover the same cases: the first opening, and coming back after a close. If they don't, the tabs either stop refreshing on reopen or refresh every time.

For the VIP check I'll use `VIPPrivilegeType.AUTO_SKILL_UNDERSTAND`. That is the value the martial-art auto-levelling path in the sibling file now uses. Whether it is the right counterpart to the old incremental-learning privilege probably deserves a check against the privilege table, since `_isVipStudyPrivilegeOpen` gates a different feature. For the notice I'll pass `ConsumeNoticeLogic.CONSUME_SPELL_EXP` and leave the other arguments as they are, including the literal 20 and the callback. For the log I'll pass `SMoneyActionID.BUY_SPELL_PUBLIC_EXP`. The `(ushort)ActionType.BUY_SPELL_EXP` action and the `actionCount + 1` ordinal stay as they are, so the log still matches the purchase number checked just before. I'm dropping the `(int)` casts, which assumes the new constants fit the parameter types of `ShowConsumeNotice` and `LogActionEvent`. I'll check those signatures.

I'm not keeping aliases or wrappers with the old names. The rest of the codebase is moving to the shared definitions, and two parallel vocabularies would only drift apart. The red-dot code needs a name for the page whose indicator changes. I'll add a small nested enum next to the type constants, with the research entry bound to `TYPE_CREATE_SKILL`. That way it can never disagree with the tab type it represents, and more pages can be added to it later.

Tests should cover the following. The dialog refreshes all tabs on first open and again after closing and reopening. The detail, profile and skill-config refreshes do nothing while their page is hidden. Closing the detail page still clears `m_spellTemplate` and resets `m_curType` to `TYPE_SPELL` only when the page is visible. The VIP study check reflects the player's privilege. The spell-experience purchase shows the notice and logs with the same ordinal that was checked.